The Room Material Collector window no longer builds, so the "solve.room_materials" tool cannot be launched at all. Its dialog calls the window base class, the report renderer and the report collector using argument names and options those APIs probably no longer accept. It also imports a reporting namespace that probably does not exist. The window should compile again and behave as before. The HTML "Oda Malzeme & CSI MasterFormat Raporu" report should still open in the browser, progress should still update, and cancelling should still stop collection without writing a file.

RoomMaterialWindow passes isToolWindow: true to the PyXamlWindow base constructor. It calls RoomMaterialService.RenderRoomMaterialHtmlReport with openInBrowser and owner, and calls the report collection with progress and isCancelled, all as named arguments. With named arguments, every name has to match the callee's parameter exactly. The service probably names them openBrowser, classicWin, progressCallback and isCancelledCallback, so each call site fails to compile. The file also has a using for Veltavex.Shared.Reporting. Nearby new code uses Veltavex.Shared.Reports, so Reporting probably does not resolve, and nothing here seems to need it. The base constructor most likely takes only the XAML path and the owner handle, so isToolWindow has to go.

I will keep named arguments rather than switching to positional ones. The calls mix booleans with nullable document, uidoc and window values, so positional order would be easy to get wrong and hard to read. I will rename each argument to the service's parameter name and keep the values the same. That means openBrowser is still true, the doc and uidoc are passed as before, classicWin is the window itself for the manual render, and classicWin is null in the fallback path. The lambdas stay the same: one forwards cur, tot and phase to progress.UpdateProgress, and the other reads progress.Cancelled. Dropping isToolWindow may change how the window is styled, which is worth a quick visual check. I should also confirm the service signatures before renaming, rather than trusting my guess.

The main test is that the project builds. After that, a manual run should cover four things: the report opens from the button with the window as owner, the progress text advances, the automatic render after collection still opens the browser with no owner, and cancelling mid-run still leaves the collector returning null with no file written, as the existing comment says.